T1ReturnType currently serializes under a Netfile root in the netfile namespace. The T1 return should instead be written under its own T1Return root in the t1 namespace, with SoftwareID in the comm namespace, so the document matches the schema for the return. The serializer tests should check for that shape.

Right now the XmlRoot on T1ReturnType is "Netfile" in the netfile namespace, and the test asserts on "<net:Netfile xmlns". The comment next to that assertion says SerializeObjectCRA adds the schemaLocation by replacing that text. Once the root becomes T1Return in the t1 namespace and SoftwareID moves to the comm namespace, that assertion no longer fits. The test's name also mentions the Netfile root, so I'm renaming it to T1Return_IsWrittenUnderItsRootAndValidates.

What matters now is what CRAWebServiceHandler.TaxFileContent probably does: it sends the return starting at the first element and ending at the root's closing tag. So the test should require that "<comm:SoftwareID>" and "</t1:T1Return>" appear in the text. The existing MealLodgingExpenseData check and the schema validation against TedSet stay as they are. SerializeObjectCRA and the handler still need a look to make sure nothing else searches for the old Netfile string.